Gameplay code reaches shared managers through long generic wrappers such as MPlug.MSingletonComponent<ValueManager>.Instance, and calls MPlug.Pool and MPlug.PanelManager by their full path. Files mix fully qualified and partly qualified forms for the same managers, which makes the code noisy and uneven. The ball script is a prime example. Every manager access should read simply as ValueManager.Instance, GameManager.Instance, Effect_ScreenShake.Instance, Pool and PanelManager, alongside the other scripts doing the same. Gameplay must stay exactly as it is, because this cleanup only affects readability and consistency.

Model_Ball reads tuning values and shared state from several singletons. It reads platHeight in setup, ballMaxSpeed for the per-step velocity clamp, ballJumpForce for normal and super jumps, and perfectCombo for the combo threshold. It uses GameManager for layerEffect, KillTweener and lockTheWorld, and Effect_ScreenShake for the fail shake. All of these go through MSingletonComponent<T>.Instance, sometimes prefixed with MPlug and sometimes not. Pooled objects come from MPlug.Pool.Spawn, and panels open through MPlug.PanelManager.Show. Model_Ball itself is already reached as Model_Ball.Instance elsewhere, so the project already uses the shorter form for at least one class.

The problem here is style, not behaviour. The generic wrapper repeats the type name inside angle brackets at every call site, and the mix of qualified and unqualified forms suggests the code was written in more than one pass. I want a single form throughout: the manager's own static Instance, with Pool and PanelManager called without the namespace. I'm making the same change in Test_BallRotation, Model_Plat, Model_PlatDropPart and Model_PlatPerfect, so the codebase ends up consistent rather than moving one file at a time.

I could have shortened only the namespace part and kept MSingletonComponent<T>.Instance everywhere, because the file already compiles some calls that way. That would still leave the redundant generic at each site. Calling T.Instance directly reads naturally and matches how Model_Ball is already used. This probably relies on ValueManager, GameManager, Effect_ScreenShake and App exposing a static Instance, for example through a generic singleton base. I still need to confirm that for each of them before this compiles. I also need to check that Pool and PanelManager resolve without the MPlug prefix, either through a using directive in this file or because the types live where the file can see them. Nothing in the local logic is touched.

The edge case that matters is that each shortened call must reach the same object and the same field as before. The velocity clamp still zeroes x and z and limits y to plus or minus ballMaxSpeed. Passing through a gap still sets downward velocity to half of ballMaxSpeed. The normal jump still multiplies ballJumpForce by 100, and the super jump by 2000. The perfect-combo branch still compares combo with ValueManager's perfectCombo and then sets lockTheWorld and multiplies Time.timeScale by 1.5. The drop effects still spawn "Plat_Drop" and "Effect_CirleGet" and parent the ring under GameManager's layerEffect, with the 0.15 second wait kept in the coroutine version. The panel names "Panel_Fail", "Panel_End" and "Panel_Win" stay as they are. If any type had two Instance paths that resolved to different objects, for example a second singleton registry, the results would differ. That is another thing to check rather than assume.

Other files need the same treatment. Those include the debug-only activation on App, the world rotation reads in Model_Plat and Test_BallRotation, the unlock-level checks in Model_Plat, the drop force in Model_PlatDropPart, and the perfect scale values in Model_PlatPerfect. After this I should search the project for any remaining MSingletonComponent< or MPlug.Pool and MPlug.PanelManager usage, so the style doesn't split again.

For testing, a clean compile is the first gate. Beyond that, a play-mode check should confirm a few things. The ball still bounces with the same force and its vertical speed stays clamped. A perfect combo still locks the world and speeds up time. Hitting a fail piece still shakes the screen and opens the fail panel. Finishing a level still opens the win panel. An edit-mode test could also assert that ValueManager.Instance returns the same object the scene's ValueManager component holds.